When public holidays are imported from an iCalendar file for a given year, recurring holidays come out wrong. A yearly event such as one defined with an RRULE is picked up only once, and its dates are taken from the event's original start, often a year long past, instead of the requested year. As a result the imported holidays land in the wrong year or are missing. Each holiday should appear on its actual date within the requested year, and no days outside that year should be added.

At the moment the import asks the calendar for occurrences between 1 January and 31 December 23:59 of the year. It then reduces them to their source CalendarEvent with Distinct and reads the days from ce.DtStart and ce.DtEnd. The Distinct collapses all repetitions of a recurring event into one, and DtStart/DtEnd describe only the first instance. So a holiday defined once with a yearly rule produces days from the year it was first defined, not from the year I'm importing. The occurrences already carry the right dates, and that information gets thrown away.

I want to iterate the occurrences themselves, keeping only those whose Source is a CalendarEvent. I'll still cast to get ce for summary, all-day flag and the rest. The day range comes from occurrence.Period.StartTime and occurrence.Period.EndTime. The end stays exclusive, as before. Deduplicating by event and then recomputing the recurrence by hand would duplicate what GetOccurrences already does, so I won't do that.

A multi-day occurrence can straddle the year boundary, for instance one starting 31 December or one overlapping 1 January from the prior year. I'll skip any currentDay whose Year differs from the requested year so validity stays within it. Tests should cover a yearly recurring event defined in an earlier year, which must yield its date in the target year. They should also cover a two-day event crossing New Year, which must yield only the in-year day, and a non-recurring all-day event, which must still behave as before.